On the order screen, if an order is opened and then a basket row without an order number is clicked and sold, the sale also closes the earlier order's lines, because that order is still treated as the current one. Selling a plain basket should touch only the basket, and the previously opened order should stay "Sipariş Alındı" until it is actually handled.

In `dataGridView5_CellClick`, the branch for a clicked row with no order number lists lines by status "Sepette" and customer name. It never clears `labelislemNo`, which still holds the number of whatever order was opened before. The sale button, and probably the print buttons, read that label to decide which order they act on. So selling a basket also sets the old order's lines to closed. The cause is this stale state, not the line matching. The smallest correct fix is to set `labelislemNo.Text` to "0" at the start of that branch, because "0" is the value that means no order is open. I could instead add special handling to the sale handler, but that would leave the print buttons with the same stale number. Resetting the label in the one place where a row with no order is chosen fixes every reader at once. I still want to check that each consumer treats "0" as "no order".

The test adds a "Sepette" line with no order number for customer "Veli", then opens the order form. `SiparisAc` probably opens order SP1 first. The test then clicks the row whose `SiparisNo` is null, enters cash "10", sells with the confirmation answered, and asserts that every SP1 line still has `sparisDurumu` "Sipariş Alındı".